The service's answer to discovery polls is always broadcast to 255.255.255.255. That fails on networks where a limited broadcast does not reach clients, for example across subnets or where a directed broadcast or a specific address is needed. The answer also reports its port from the "Time Server Port" setting, while the /p option now writes "Service Port". Poll answers should go to a configurable "Discovery Address", defaulting to the current broadcast, and should advertise the configured service port.

When the polling thread gets a poll, it reads "Time Server Name" and "Time Server Port" under REGISTRY_KEY_O. If both are set, it sends "Response From WaspTime Service|name|port" to 255.255.255.255 on port 65526. The client-side poller now reads a current-user "Discovery Address" under Options for its own send to 65525, and the /p command-line option now writes "Service Port". So the answer here has to read "Service Port" as well, or a port set with /p would never be advertised and the answer would be skipped. I read "Discovery Address" from REGISTRY_KEY_O with "255.255.255.255" as the default, so existing installs behave as before. I do this instead of hard-coding a second address or deriving a subnet broadcast from local interfaces, because the right target depends on the site. Reading the setting at each send rather than at startup also means a change takes effect without a restart. Installs that only ever set "Time Server Port" will stop answering until "Service Port" is set. That probably needs an installer or migration step, which I still need to look at. The Wasp usings go, since those namespaces are being replaced elsewhere.

A test should pin down three things. First, with no "Discovery Address" set, the answer still goes to 255.255.255.255:65526. Second, with the setting present, the answer goes to that address. Third, the advertised port comes from "Service Port", and a zero or missing value, or an empty server name, means no answer is sent.